When a queued edit is stopped while its parts are still being enqueued, the part in flight at that moment can end up held by the transfer queue but never stopped, so it goes on running after the user asked to stop. Stopping an edit should stop every part the queue accepted, including one that was being queued right then.

Right now the enqueue batch is opened with edit.Stopping.Token, and the batch's token goes to EnqueueAsync. A Stop cancels that token, which can break off the EnqueueAsync call that is underway. The queue may already hold that transfer, but we never record it in edit.Parts or _queuedEdits. The stop loop only walks the parts that were recorded, so it never cancels this one. My fix is to open the batch on _actionCancellation.Token instead, so a Stop no longer interrupts an enqueue in progress. At the top of each loop iteration I check edit.Stopping.Token so that no new part begins. Once a part is recorded under _watchLock, I read edit.StopRequested inside that same lock. If a stop has already happened, I stop the part at once as Pending.

For that last step I pull the per-part stop logic out of the stop loop into StopPart. That way both places cancel a part the same way, with Forget for a waiting retry, Cancel otherwise, and the same fallbacks when Cancel is refused.

Reading StopRequested inside the lock matters. I expect the stop path takes its snapshot of the parts under that same lock, which means each part is stopped by exactly one side, but I still need to confirm that. I also need to check how FinishEditIfDone reacts when a part is marked stopped while queuing is still going on.

A test should fire Stop during an EnqueueAsync that then completes. It should assert that the transfer gets cancelled, that no later parts are queued, and that the edit finishes.